The async IMAP client has no public way to log in with integrated Windows authentication (NTLM or Negotiate). The SSPI-based login exists, with optional credentials that fall back to the current user, but callers outside the library cannot reach it. CRAM-MD5 login is also kept apart from the other advanced login methods. I want callers to be able to call `LoginAsync(SSPIMechanism, ...)` directly, and I want each login mechanism to have one definition, grouped with the other advanced logins.

This file has a public `LoginCRAMAsync` that sends `AUTHENTICATE CRAM-MD5`, answers the challenge with `CramMd5Authentication`, and reads the completion under the challenge's tag. It also has a private `LoginSSPIAsync`. That helper builds an `SspiContext` and sends the first token with or without an initial response, depending on `Configuration.AuthWithoutInitialResponse`. It then keeps answering while the status is `SendMoreData`. Alongside it, the `internal LoginAsync(SSPIMechanism, ClientAuthenticationRequest?, ...)` in the advanced-login part of the class does the same SSPI work. Its credentials default to `ClientAuthenticationRequest_Default(GetDefaultDomain())`.

Rather than expose the private helper, I am making that existing `LoginAsync` public, since it already handles null credentials. I am deleting `LoginSSPIAsync` so the SSPI exchange lives in one place. Anything that still calls `LoginSSPIAsync` has to switch to `LoginAsync`. I also need to check that `LoginAsync` honours `AuthWithoutInitialResponse` the way the helper did, or callers that depend on that setting will behave differently. I am moving `LoginCRAMAsync` into the advanced region next to the other logins. It has to leave this file, because two definitions in the same partial class would not compile. I am keeping its behaviour as it is, including reading the final reply under the original command's tag, and adding `ConfigureAwait(false)` to match its new neighbours.

Tests should pin down that CRAM-MD5 reads the final reply under the AUTHENTICATE tag rather than a new tag. They should also check that the SSPI loop keeps answering continuations until a final status arrives, and that a negative response throws.